The DirectUI control's smart-tag panel in the designer is empty and useless. Its Items property always reads as nothing, and assigning it has no effect. The panel also offers no action items. Designers need the smart tag to show and edit the control's DUIControls collection, so that child controls can be managed from the panel and not only through the property grid.

Right now every member of this action list is a stub. GetProperty returns null. The Items getter returns null, and its setter does nothing. GetSortedActionItems returns null, so the designer has nothing to show. The sibling designers for tree view nodes, grid rows and multiline text are in the same state, and I am filling them in the same way. I resolve the property descriptor through TypeDescriptor.GetProperties(Component) rather than casting to the concrete control. Going through the descriptor is probably what lets the designer host see the read and keep the component in its designer model.

The getter reads "DUIControls" through that descriptor and casts the value to DuiControlCollection. The setter cannot just call SetValue, because the component's collection is read-only. So I fetch the live collection and skip the work when the incoming value is the same instance. Otherwise I replace its contents. I copy the value into a List<DuiBaseControl> before calling Clear, in case the incoming enumerable wraps or aliases the same items. Then I call AddRange. GetSortedActionItems returns one DesignerActionPropertyItem bound to "Items" in the 数据 category. A test should check that assigning the same instance leaves the contents untouched, that assigning a different collection replaces the contents, and that the panel lists the Items entry.